RegistryResourcePolicy has two names for each of its two rules: FontsRule and SoundRule, and also RuleId and BoundRule, which are aliases of the same strings. RegistryRules uses the aliases, so a reader has to look them up to tell that RuleId is the font rule and BoundRule is the sound rule. The aliases should go, and every caller should name the font rule and the sound rule directly. Rule ids, categories and validation must stay exactly as they are.

Today RegistryRules maps RegistryResourcePolicy.RuleId, together with the literal "registry-resource.v1", to the "resources" category. It maps RegistryResourcePolicy.BoundRule to "icon-cache". Validation sends a value to RegistryResourcePolicy.Target when its rule equals either RuleId or BoundRule. In the policy class, RuleId is declared as FontsRule ("user-font-resource.v1") and BoundRule as SoundRule ("user-sound-resource.v1"). I am deleting those two aliases and pointing both places in RegistryRules at FontsRule and SoundRule. Since the constants have the same values, the switch arms and the validation branch compare the same strings as before. That means nothing should change at runtime: fonts still go to "resources", sounds to "icon-cache", and both still go through Target with their rule.

Keeping the aliases and renaming them is the other choice. But that would still leave two names for each string, which is the confusion I want to remove. Because the constants disappear, any other code that still refers to RegistryResourcePolicy.RuleId or BoundRule will stop compiling, so I need to search the project and fix each use. The other files changing alongside probably do this. A test should check that a font-path value gets the "resources" category and a sound-scheme value gets "icon-cache". It should also check that validation still rejects a value whose address falls under a different rule than the one given.